Plain File > Save on an opened image does not write it back in place. When the file is a JPEG, for example, the image goes to a new .bmp next to it and the original stays unchanged. Overwrite-saving should keep the opened file's name and format.

The save routine picks a MIME type from sv_mode. The cases I can see include GIF, and the default falls back to "image/bmp". After that it always rewrites the extension with Path.ChangeExtension to match the chosen encoder. Overwrite save (sv_mode of -1) lands in that default branch. So a picture loaded from foo.jpg and saved in place is written as foo.bmp in BMP format, and foo.jpg never changes.

In the default branch I will keep "image/bmp" as the fallback. Then I scan ImageCodecInfo.GetImageEncoders() for the encoder whose FilenameExtension list contains "*" plus the upper-cased extension of in_FileName. I append ";" to the list before the Contains check so its last entry can match too, and end the search string with ";" so "*.JP" cannot match a longer entry. I check the encoder data instead of hardcoding another switch, because .jpeg, .tif and similar variants then resolve on their own.

For -1 I also keep in_FileName as given, since ChangeExtension would turn ".jpeg" into ".jpg". The other modes still change the extension. The test should load a .jpg, run a negate, and save. It should then check that the .jpg pixels changed and that no .bmp file appears.